In the lobby and game setup screens the chat box ignores input, so a player there cannot type and send a message. A lobby's chat should always take input like any other widget, while the in-game chat keeps opening and closing itself.

The chat box constructor copies its inputActive argument straight into SelfInputActive. Lobby callers pass false, so the whole box, including its text field and send controls, is switched off as a widget and never receives input. The parameter is meant to say whether the chat starts open for typing, not whether the widget can be used at all. Mixing the two is what locks players out of the lobby chat. I'm dropping that assignment so the box takes input like any widget, and rewriting the parameter's doc to say what it means: lobby callers give false, and the game's chat opens and closes itself.

The game's chat box probably still uses inputActive for its open state. I need to check that it doesn't rely on SelfInputActive being false to hide typing while closed. A multiplayer test should pin this down: the joining player says hello in the lobby chat, and the host sees that message before the game starts.